The comments on the ZKPS ray builder and the on/off zone builder are misleading. One calls ZKPS rays external-panel rays instead of fire zones. The other names the zone type in a spelling that doesn't match the enum value. Readers need comments that match what the code builds.

CreateRay builds a Ray from a ZKPS element, taking Address from int.Parse(zkps.Id). Its leading comment says every such ray is an external-panel ray. ZKPS entries describe fire zones, so that wording sends anyone tracing zone handling the wrong way. I should check the rest of the initializer to confirm it marks the ray as a fire zone before I reword the comment. The note about a missing ReaskTime counting as 0 is accurate and stays as it is.

The on/off builder puts its zones in the Group entity alongside extinguishing zones. Its comment says they are told apart by Type = OnOff. The enum member is probably spelled ON_OFF, so the comment should use that exact name to stay searchable. I'll confirm it against the enum and the assignment below. This is a comment-only fix with no change in behaviour, so no test is needed.